ObneRia JCarousel relies on ObneRia Core, but the admin plugin list does not enforce that today. An admin can uninstall Core while JCarousel is still installed, which removes shared tables such as the entity mapping table that the carousel needs. An admin can also install JCarousel before Core. Both actions should be refused with clear error notices on the plugin list. Separately, changing the store scope from a JCarousel settings page through the success-message variant should set the chosen store, send the admin back to that page, and show the "default settings restored" message.

The existing Core test in CorePluginTests uninstalls "ObneRia.Core", checks that its tables are gone, and reinstalls it in a finally block. Once Core refuses to uninstall while a dependent plugin is present, that test breaks whenever JCarousel is installed in the shared host, which is probably the usual state because other tests render carousels. So the test has to uninstall JCarousel first. I'm adding a JCarousel constant for the system name "ObneRia.Nop.Plugins.JCarousel" so the name is written once. The dependency check itself belongs in the plugin install and uninstall path in other files. It probably works from a declared dependency on ObneRia.Core and reports through the admin notifications that the host renders with an "error:" prefix.

For the dependency test I pin both directions. First, with JCarousel installed, uninstalling Core must leave "The plugin ObneRia Core is needed by ObneRia JCarousel" on /Admin/Plugin/List, and SS_MAP_EntityMapping must still exist, which proves nothing was torn down. Second, with both uninstalled, installing JCarousel must give "The plugin ObneRia JCarousel depends on ObneRia.Core", and SS_JC_JCarousel must stay absent, which proves the install never started. The finally block only reinstalls Core, so JCarousel ends uninstalled. I still need to check whether later tests in the "host" collection expect JCarousel to be present and reinstall it themselves.

The store-scope test covers a redirect chain. The first request to ChangeStoreScopeConfigurationWithSuccessMessage returns a Location header that points to a host action. Following that must redirect to the given returnUrl, /Admin/JCarouselAdmin/Settings. The settings page must then post back with storeScope set to OtherStore's id and show "success:The default settings have been restored." I read each redirect hop's Location by hand instead of following the redirects automatically, and I assert the second hop's target on its own, so a wrong intermediate target can't hide behind a correct final page.

Store scope is state shared across the whole collection, so the finally block resets it through /Admin/Setting/ChangeStoreScopeConfiguration?storeid=0 even when an assertion fails. Otherwise later settings tests would silently run against the other store.